The client never learns how much the local user has spent on in-app purchases, because the player-data packet from the server doesn't carry it. We need that total available on the client, with 0 for users who never bought, so client features can depend on a user's purchase history.

Pack_MyPlayerData is the packet the server sends with the local player's data. Today it carries the account, the items, serverTime, challengeHeartTestGroup and privacyPolicy, and nothing about purchases. I'll add a purchaseAmount field as a double, since the total may not be a whole number, and extend the summary so it lists the new field with the others. I'm assuming the server side fills it in. If the packable serializes fields in declaration order, the server's definition has to match exactly. That still needs a look.

On the client, UserManager.OnMyPlayerData copies the value into a private field and exposes it through GetPurchaseAmount, so callers don't hold on to the packet. A user who never bought should get 0. A test should check that a packet with a known purchaseAmount round-trips and that GetPurchaseAmount returns it.